When the clone's eyes are in target mode with Follow Always turned off, as the saved settings can keep them, they are supposed to aim at the target once and then hold. Today they lock after the very first aimed frame. That frame only closes part of the gap while the weight is still fading in, so the eyes freeze short of the target. They should settle on the target and stay there even when it moves.

Right now the eye update sets _eyeFrozenActive = true straight after the first frame that calls AimEye in aim-once mode. AimEye does not jump to the goal. It moves by k = 1 − e^(−18·dt), roughly a quarter of the gap at 60 fps, and its goal is a slerp from rest toward the aim by _eyeWeight, which starts at 0 after a reset. So the frozen pose is only a fraction of a fraction of the real aim.

Two things need to change. First, AimEye takes an optional `once` flag that makes k equal 1, so each aim-once frame lands exactly on its weighted goal. Second, the freeze is set only after _eyeWeight reaches 1, so the last frame before the hold is fully aimed. I keep the early return for a zero dt. Follow-always keeps the exponential smoothing.

For the test, I write a MelonPreferences.cfg with EyesMode_v96 = 1 and EyesFollowAlways_v96 = false, spawn and freeze a clone, then check that after 60 frames both eyes are within 0.5 of the head. After that I move the head down and check that the left eye's aim changes by less than 0.01 degrees.